The UI test runner hangs when a form or dialog appears that no queued step expects: with no steps left, the tick handler just returns, and the run never finishes. On Mono, the test process can also crash late. An undisposed dialog's finalizer lays out its owner form after that form's font is already gone. Unexpected dialogs should fail the run with a clear timeout, and stray finalizers should not break it.

Today timer_Tick returns at once when steps is empty. Only the branch that looks for an expected form counts up waited toward a timeout. So if a test opens a dialog that nothing in the queue names, the dialog sits visible for ever and the run hangs. My fix is to reuse the same waited counter in the empty-queue case. While any open form is visible, I count ticks, and I reset to zero when none is. Past 200 ticks I call Abort with a TimeoutException naming "a form that no step expects". Abort then has to reset waited too. Otherwise a stale count carries into the next test and it times out early.

For the Mono problem, I don't chase every dialog to dispose it. On each tick I call GC.SuppressFinalize on every form in Application.OpenForms, so no finalizer can run layout on a dead owner. A test should check that an unexpected dialog ends in a TimeoutException and doesn't hang, and that the next test starts with waited at zero.